The manager and helper classes carry needless code: factory methods store the new component in a local only to return it, and some locals are set and never used. This is noise in the code and in compiler warnings. Tidy it without changing behaviour.

In IOSPiCloudMgr the static creation method sets up the GameObject, parents it, then puts the result of AddComponent<IOSPiCloudMgr> into a local and returns that local. Returning the AddComponent call directly does the same thing. The same pattern shows up in IOSPiGameCenterMgr and IOSPiNotificationMgr, and SoundMgr stores a FindSourceCopy result in a local only to return it, so I'm cleaning them together. I'm also dropping the unused action copies in the Game Center callbacks and the empty-string start value for serialKey in GConsumer.

Inside the queued task, callback starts as a delegate that only returns. The comment that follows says unknown ids are ignored, so the variable is probably filled by a TryGetValue out parameter, which overwrites any starting value. If so, null is the honest start value and the no-op delegate is dead code. I still need to check that every later call of callback is null-guarded or only reached after a successful lookup. Otherwise switching to null could throw. Apart from that, the cleanup changes no logic, so a test only needs to confirm that the managers are still created and callbacks still fire.